The crop type and grow mode names no longer say what they mean. The plain "Crops" type and the "resources-based" grow mode mislead anyone reading the code or setting up crop data. They should be renamed to describe what they actually are, and planting and sowing should behave exactly as before.

In CropManager, two planting paths force a crop patch rebuild for sound planting only when `cd.m_iType == CropData.Type.Crops` and `laCells` is non-empty. FieldModifier's Sow action calls `OnCropsSown` and `OnNewTimePeriod`. It refreshes the cell's `FieldProjector` only when the grow mode is `GrowMode.ResourcesBased`. I am renaming the `Crops` type member to `ProceduralGrasslike` and the `ResourcesBased` grow mode to `Incremental`, so every comparison has to switch to the new names. I am not keeping the old names as aliases. Two names for one value would keep the confusion I am trying to remove.

Unity probably serializes these enums by their integer value. So I need to check that renaming leaves the order and the underlying numbers unchanged, or existing crop assets will load with the wrong type. The "only for crops" comments in CropManager are now a bit stale, and the Sow comment needs rewording to match the new grow mode name. A test should pin down three things. Planting a grasslike crop still forces the patch rebuild. Other types do not. Sowing an incremental crop still refreshes its projector.